The grid-matching helper and a few related utilities carry dead weight. There are counters that get incremented but never read, Select overloads that take an index they never use, identity projections, casts to a type the value already has, and fully qualified names where a short name would do. This noise hides the actual matching logic. The code should say only what it does, and its behaviour should stay exactly the same.

In the matching routine, `processed` and `refolded` are incremented inside the loop over `expandItems`. `processed` goes up once per item and `refolded` goes up when an old group is merged into a new one. Nothing ever reads either counter, so they are probably leftovers from debugging. I can remove them without changing control flow, as long as `TakeChildren` and `Remove` still run in the merge branch. The projections for `sourceSequence` and `judgeSequence` use the `(value, index)` overload of Select but never touch the index. Switching them to the single-argument form shows the intent more clearly. I prefer that to keeping the index for some future use, since no current code needs it.

The same cleanup applies to the other files. In the set-difference helper, `.Select(index => index)` on `Enumerable.Range` does nothing. The face-index paths apply `(int)index` casts that are probably redundant if the expand and compress helpers already yield ints. I still need to check that, because dropping a cast on a different element type would change overload resolution or fail to compile. The `PEPlugin.Pmx.PmxUpdateObject` qualification can be shortened only if a using directive brings the name in, and that also needs checking. Tests should pin down that grouping and merging results are unchanged, and that face selection round-trips the same indices.